The main form hard-codes the group limit (64) and the per-group range-row limit (128) when it enables or disables the create-group and add-range buttons. These numbers can drift from the limits enforced elsewhere. The button state should follow the one authoritative definition of each cap.

Right now the enabling logic compares groups.Count against the literal 64 and ranges.Rows.Count against the literal 128. The comment above those checks states the same caps. If the preference model or its persistence code validates against its own copy of those numbers, the UI and the data layer can disagree. The user might then be able to add a row that later gets rejected, or be blocked early. My fix is to expose the caps as constants on FleetPreferences, which owns groups and ranges, and have the form read them there. Keeping separate named constants in the form would still duplicate them.

The strict less-than comparisons stay as they are, so the button still turns off exactly at the cap. Any other place that uses 64 or 128 for these limits probably needs a look and the same switch. That includes load-time validation, clamping, and possibly the comment. A test should check that createGroup and addRange turn disabled exactly when the count reaches the constant and stay enabled one below it.